The Studio's table pages, including the query data view master page, no longer resolve some type names cleanly. EntityQueryPage is ambiguous, and the GridEditableColumn alias names a type the grid's columns don't derive from. These pages should build against the intended types.

Today this master page aliases GridEditableColumn to the Sequence Forms controls type. The forms grid's columns actually derive from the Rad grid's editable column (SelleZo.Rad.Web.UI.GridEditableColumn). So any code here that casts or type-tests columns against the alias probably doesn't match what the grid holds. I'll point the alias at the Rad type. The other GridXxxColumn aliases stay on the Forms controls.

Separately, more than one EntityQueryPage is reachable in this file. The pages in SelleZo.Sequence.Studio.Tables mean the Studio's own SelleZo.Sequence.Studio.BasePages.EntityQueryPage. I'll add a using alias inside the namespace block so it wins over the file-level imports. That fixes the ambiguity without rewriting base-class declarations. The sibling table pages get the same alias. UpdatePalette is the exception: it deliberately aliases to the Design tables' EntityQueryPage. The fix will be verified by a clean build, plus a check that the master page still recognises editable columns at runtime.